The "new item" highlight effect shows the wrong art in each layer. The glow layer shows the ring image, and the ring layer shows the soft circular falloff. The glow should be the soft falloff and the ring should be the ring, so the effect looks as designed.

In the setup of mc_vfxHolder, mc_glow is built from menuMain.fx_menu_new_item_ring but is named "fx_circle_falloff". mc_ring is built from menuMain.fx_circle_falloff but is named "fx_menu_new_item_ring". The Name strings and the field names agree with each other. Only the bitmap sources are crossed. So the fix is to swap the two asset references and leave the names, the Center(0.5f) calls and the order of AddChild alone. The glow is still added first, so it sits under the ring.

Renaming the fields to match the current art would be the wrong fix, because anything that animates mc_glow or mc_ring probably treats them by their role, such as a pulsing glow versus a scaling ring. That code still needs a quick look to confirm it works on the fields by role. A check should confirm that mc_glow's bitmap is fx_circle_falloff and mc_ring's is fx_menu_new_item_ring, and that each one's Name matches its asset.